Several code-behind views no longer compile, or risk binding to the wrong member, because the bare `Layout` name is ambiguous when setting padding on layouts. The wizard option fields and other views should keep their current padding, and hidden fields should still collapse to zero.

In `OptionsStepView`, each field container is a `VerticalStackLayout`. It gets its padding from the `WizardFieldMargin` resource through `Layout.PaddingProperty`. A `DataTrigger` sets that padding to zero and `HeightRequest` to 0 when the field is hidden, so no empty gap is left. The same bare `Layout.PaddingProperty` appears in many desktop views. Inside these `Maui.*` namespaces, the simple name `Layout` probably no longer resolves to the MAUI controls class. Something else called `Layout` seems to be found first during name lookup, so these calls become ambiguous or point at the wrong thing.

I will fully qualify the name as `Microsoft.Maui.Controls.Layout.PaddingProperty` everywhere it is used. A using alias would have to be added to every file and could collide again. Going through `VerticalStackLayout.PaddingProperty` would compile, but it hides the fact that the property belongs to `Layout`. The behaviour should stay the same: the same resources feed the same property, and the hidden trigger still zeroes the padding and height. Every other view that uses the bare name needs the same edit. A test should confirm that the project builds, and that a hidden field ends up with zero padding and zero height.